Using a reef shell item does nothing useful. The shell should be consumed and should either tell the player where to sail to reach the Mieteg or say that the shell falls silent. I also want confidence that the trophy chain and depot recipes cost reputation cores, since those utilities are meant to be earned through reputation.

Right now ShellItems.Register hangs off PrefabManager.OnVanillaPrefabsAvailable. The shell's effect has to go into the world's ObjectDB, and at that point the object database probably does not exist yet, so whatever the shell does on use gets lost. I'm moving registration to ItemManager.OnItemsRegistered. It goes in a local function that unsubscribes itself, because that event can fire more than once and I want the shells made only once. I'm keeping Jotunn's events rather than polling ObjectDB myself, and the depot, chain and workbench start-up stays as it is.

For tests, using ImmersiveTrader_shell_reef from the inventory should leave a count of zero. The last HUD message should then either start with "Sail " or contain "The shell falls silent", which covers whether or not a Mieteg exists. I'm also pinning the recipes. IT_Depot must need 2 of a "Core" resource. A trophy chain recipe, if any exists, must need a Core too. I handle it as possibly absent because chains may not be registered in every setup.